When a product has more than one deadline on the same weekday, the deadline overview does not show them all correctly. Every time for a given day should be listed under that day, in chronological order, separated by commas. Days with a single deadline should stay as they are. Customers need to see each cutoff time, not just one of them.

`ProductDto.GetSortedDeadlines` returns something indexed by the localized day name from `DateTimeFormatInfo.CurrentInfo.GetDayName`. With a day-keyed result, two `DeadlineDto` entries for the same `Day` probably collide. Either the add throws on a duplicate key, or the later entry overwrites the earlier one, so only one time survives. I want to check which of these happens in the current code before I touch it. The key shape suggests the fix: keep one entry per day and join that day's times into a single string. Emitting separate rows per deadline is not possible under the same key, and changing the return shape would ripple into every caller that displays it.

Within a day, the times have to be ordered by `LastTime` and not by input order. The test therefore feeds Monday's 17:30 before its 12:00 and expects "12:00, 17:30", using a comma and space as separator and a 24-hour hh:mm format. A Tuesday with a single 16:00 deadline pins down that single-time days come out unchanged. The test looks up keys through the current culture's day names, so it holds regardless of the machine's locale.